Several list views misbehave. Song and album rows show the wrong icon: their image lookup depends on whatever row is selected in the song list, so with nothing selected it likely fails, and album rows are checked against the wrong list. The "unsupported library source" warning appears for iTunes users, the one supported case, instead of everyone else. Arranging artwork items leaves them in their current order. Each should behave as intended.

The image getters for songs and albums decide their key by testing whether songListView2.SelectedItem.Text contains the persistent id or album name. That ties a row's icon to whatever happens to be selected. With no selection, SelectedItem is probably null and the getter faults. The album getter even consults the song list. What the getter really needs to know is whether an image was cached under that key, so I check songListView2.SmallImageList.Images.ContainsKey for songs and albumListView's image list for albums. A hit returns the key; a miss falls back to Resources.Checkboxes_selectAll as before. Empty ids and names still skip the test. In ResetITunesView the test is inverted: it shows Message_unsupportedLibsource when LibraryApplication equals ITunes. It has to be !=.

Both CompareItemsByValue and CompareItemsByRank compare x.Index against y.Index. Sorting by the current position reproduces the current order, so any rearrangement is a no-op. ArrangeItemsWithSizes writes each item's rank into Tag, so the comparers should compare (int)Tag. The comparer in the other file that orders items by index needs the same fix, along with its comment. The hard cast assumes every item compared has an int Tag. I should check that ArrangeItemsWithSizes sets Tag before any sort runs, because a null Tag would throw. Tests should cover these cases: a row's icon with no selection, an album key cached only in the album list, the warning appearing only for non-iTunes sources, and items ending up ordered by their Tag rank.